The jobs tools test loads the Test screen and only checks that nothing throws. It never pulls the fruit machine's lever. The test should show that the reels light nothing before a pull. After a pull, each reel should settle on one of the player's topics, the one sitting in its window, and hand that topic to its button. Without this, a broken spin would pass unnoticed.

Right now, after `load Test`, the test asserts that nothing is thrown in FruitMachine or Test and then moves on to Promo. The spin never runs, so the reel stopping and the topic picking go unexercised. I'll get the live fruitMachine from `Live<Test>()`. For each wheel in `wheelClass`, I'll find the single child FruitMachineItem whose background is active. Before the pull that should be null for every reel. Then I call `FruitMachine SpinWheels` as the lever would. I run until every reel has a lit item, with a cap of 900, and close any TopKittyMessage that pops up so it doesn't stall the run.

For each reel, I'll check three things. The lit item's y matches the wheel panel's y to 3 places, which means it is the one in the window. Its `topicNumber` is in `FruitMachineTopicSetup.GetIconArray()`. Its `buttonTopic` equals the wheel's `buttonSubject`. `SingleOrDefault` also makes sure no reel lights two items. Finally I assert that nothing was thrown in FruitMachine during the spin. I check positions and topics instead of exact values because the spin is probably random.